In SingleRotatingPartData, the names in the rotation queue code mislead the reader. The method that returns the oldest queued rotation is called as if it returned the newest. Its doc comment even has to say "despite the name". The angle-check helper also takes an unclear parameter called `ee`. The queue is already first in, first out, and that must stay exactly as it is. What is wanted is names that say what the code does, so the code is easier to maintain.

Today the update path checks the queue with CheckQueue. When the part is not Rotating, it passes LastQueueEntry() to both RotateLogical and RotateGraphical, then calls DeleteFromQueue. But LastQueueEntry returns RotationQueue[0], the oldest entry, and its summary warns that the name is wrong. I'll rename it to FirstQueueEntry and trim the comment to just say it returns index 0, first in, first out. Another fix would be to make it really return the last element, but that would quietly turn the queue into last in, first out and change how queued rotations play out. The aim is clarity with no change in behavior, so only the name changes. I also need to search the rest of the project for any other callers of LastQueueEntry. It is private, so any callers should be within this class.

In AngleCheck, the parameter `ee` is the target end angle. I'll rename it to `target` and update the summary to match. I'll leave the logic alone, including the matching conditions in both direction branches and the 360 + target versus 360 - target adjustments. Whether those are right is a separate question this change doesn't take up. A test should pin down that when several rotations are queued, they run in the order they were added. It should also check that AngleCheck returns the same values as before for inputs on both sides of the wrap.